The credits menu component is hard to read and maintain. Its local text labels are named text3, text4, text4b, text4a, text5 and text6. These names say nothing about what each label shows, and the out-of-order suffixes suggest labels were patched in over time. The static background field is also capitalised like a type or property rather than a private field. I want the credits screen code to read clearly, so that anyone changing a caption, name or position can tell which label is which. The screen should look and behave exactly as it does now.

The constructor of UICreditsMenuComponent builds the credits screen. It first adds a D2Image showing the static background texture that LoadContent loads from "menu/options_background". It then creates six D2Text labels under Root. These are the "Game development:" caption at y -110, "Alex Example" at -70, "as" at -37, "Northwind Interactive" at 0, the "Music:" caption at 60 and "Chris Sample" at 100. The captions and "as" use the "small" font at size 0.83, and the names use size 0.7. The locals are named text3 through text6 with letter suffixes, so the names carry neither the content nor the order.

This is a naming cleanup only. I'll rename each local after what it displays: developmentCaption, developerName, asText, studioName, musicCaption and musicianName. I'll also lower-case the static field to creditsBackground, which fits a private field. The same kind of tidy-up is going on elsewhere, in the tennis code and in the message animation setup, so this file follows the same spirit.

I considered going further, for example by pulling the repeated SetFont/FontSize/Position sequence into a helper or a data table of entries. I'm leaving that alone. With six labels a helper adds indirection, and the differences between labels (which ones call SetFont) would have to be encoded somewhere. Keeping the statements as they are makes it easy to confirm that nothing moved. Every string, font name, size and position stays as it is, and so do the order of creation and the parent Root, because draw order probably follows creation order.

All the names are locals inside the constructor, and the field is private static, so no other code can reference them. Nothing else in the project needs updating. There is no behaviour to test beyond the credits screen rendering the same way. A visual check, or a snapshot comparing label text and positions before and after, would confirm that.